The list-view form in Galmeria.Studio.Forms needs to use facilities from the Galmeria.Platform namespace. Bringing that namespace in must not break the build with an ambiguous ListView name. The form, its public ListView property and its designer code must keep working exactly as before with the standard Windows Forms list view.

Right now the form refers to ListView without qualification in three places: the _listView field, the public ListView property (marked DesignerSerializationVisibility.Content) and the InitializeComponent code that creates it. All of these resolve through the System.Windows.Forms import. I need a using for Galmeria.Platform here, probably for the image and tool-bar helpers such as ImageCache and Images, which other Studio forms use. That namespace very likely has its own type called ListView, so the bare name becomes ambiguous and the file stops compiling.

I could add an alias directive, or qualify the Platform types instead. I prefer to write System.Windows.Forms.ListView at each of the three spots. That differs from the bare names the rest of InitializeComponent uses, but leaves no doubt for readers or for later designer regeneration. The public property must still expose the WinForms type, so callers and content serialization are unaffected. Any other bare ListView use in this file still needs checking. The test is that the project compiles, ListView returns a System.Windows.Forms.ListView, and the designer still opens the form.